Two custom formula functions, one that looks up a context's identifier by id and one that reaches it through a parent element, seem to return a blank, meaningless node when nothing is found or the argument is empty. They should yield the empty sequence, so assertions that test for emptiness behave correctly.

In both Call overrides, result starts as a freshly constructed XdmNode, and it is only replaced when a lookup succeeds. The comment in the first function says an empty argument sequence should yield the empty sequence. A default-constructed XdmNode is probably a node with nothing behind it, not an absent value. If the code that builds the returned enumerator tests result for null, that test never fires. The caller would then get a hollow node where it expected nothing. I still need to read that return path in both functions to confirm it.

The simplest fix, and the one the code already points to, is to start result as null and let null mean "no identifier found". That is better than keeping a dummy node and adding a separate found flag. Once result can be null, I must make sure nothing dereferences it before the null check.

Tests for each function should pin down three cases: an empty argument gives an empty sequence, an argument with no matching context gives an empty sequence, and a real match returns the identifier node.